Parts of the tool code use newer C# syntax: using declarations, switch expressions and expression-bodied members. We want the whole codebase written in one conservative style that builds under an older C# language level and reads the same across the Core, Standard and DB tool projects. The JSON helper's nested naming policy and converters are part of that cleanup. The JSON output must not change. Dates, tables, exceptions and column names must serialize exactly as they do now, and the unsupported read paths must still refuse to deserialize.

The JSON helper defines several small nested classes. ColumnNaming forwards ConvertName to UsEntityTools.ColumnName. DateConverter parses dates with the invariant culture and writes them as "yyyy-MM-dd HH:mm:ss". TableConverter writes a DataTable as an array and throws NotSupportedException on Read. ExceptionConverter claims any Exception-derived type through CanConvert, writes only ex.Message, and also throws on Read. Every one-line member here uses an arrow body, and two of them use throw expressions. Elsewhere the same sweep replaces using declarations and switch expressions, which need C# 8. This file has neither, so its part of the work is mainly about a consistent style: each member becomes a normal block body with an explicit return or throw statement.

I am changing the form only, not the logic. Each body keeps the same call and arguments, and the converters keep their signatures and overrides. I am not touching TableConverter.Write, which already has a block body. I considered leaving the arrow members alone because they probably compile fine at an older language level. I still convert them so the nested classes look like the rest of the rewritten files, and so a later drop in language version does not trip on the throw-expression bodies. The other files need real structural changes. Using blocks must dispose the connection, command, reader, document and streams in the same order and at the same point, including early returns inside them. The switch expression becomes a switch statement in which every branch assigns v. Any further files in the sweep probably need the same check.

Tests should pin behaviour that must stay the same. A DateTime serializes to the fixed format and round-trips through Read. An exception of a derived type serializes to its message string. Deserializing to DataTable or Exception raises NotSupportedException. Property names come out through UsEntityTools.ColumnName.